In the accurately drawn (engine) plan's 3D view, double-tapping a floor, wall or door/window opens nothing, although hand-drawn plans open the matching panel. Double-tap should open the same panels. Confirming or mirroring a door or window in its 3D panel should change the engine's opening, and deleting it should remove the opening.

Today the engine plan's OnDoubleTap3D only runs the tap selection, so the shell is never given the tapped object. The hand-drawn path lives in CHouse3D.myTapTwoAction, which is private. I'll make it internal and call it after OnTap3D. For that to work, the engine's walls, floors and ceilings must be the same kind of objects the hand-drawn path builds, so AccurateDrawCreateGObj should build them through CHouse3D.Create3DWall and Create3DCeilAndFloor. The wall needs its A and B faces chosen from the room's winding.

When the 3D panel reports back for a door or window and the program's ProviderType is 2, the change must go to the engine, not to ChangeDoorWin. I'll send it to a new AccurateDrawRoom.ModifyOpening3D. That method handles delete, confirm with width, height and margin, or mirror, and keeps the other sizes as they are. The wall DTO's FlipStatus must follow the attachment's mirrorX and mirrorZ. The test should double-tap the floor, a wall and a window, check the panel data, and check that the panel changes the engine window.